Tidy the orientation-change handler so that reading the screen size is free of casting noise. The explicit float casts on Screen.width and Screen.height add nothing. The code should read more cleanly, and the layout and camera sizing must behave exactly as they do today.

In both the landscape and portrait branches, the code checks GL.S_ORNT_WAS == 1. That tells it whether Screen.width and Screen.height already match the layout or need swapping. It then assigns them to W and H with explicit (float) casts. W and H must already be a floating type: an explicit float cast into an integer variable would not compile. Assigning the int screen dimensions directly therefore converts implicitly to the same values, and the casts are redundant.

The thing I have to protect is the arithmetic that follows. K = W / H and the H / W > 1.77 tall-portrait check must stay floating-point division. They do, because the operands' declared type doesn't change. I leave the swap logic and the branch structure untouched. Similar redundant-cast cleanups probably go alongside in other files, but each needs its own check. A test should pin down that a given screen size, including a portrait above 16:9, still yields the same aspect ratio, camera size and bottom-menu offset.